In horde mode, when a spawner cannot find room around itself for every enemy a wave asks for, spawning throws and the wave never ends. The spawner should place the enemies it can, and the wave should still finish once those spawned enemies are dead.

Right now getSpawns in HordeEnemySpawner breaks out early when angleInc comes back NaN, and the list it returns is short. spawnEnemies still loops up to numberOfEnemiesPerWave and indexes spawns[i], so it throws on the first missing entry. That happens whenever spawnMinDistance is below the enemies' collider radius, so the ring has room for only one point, and the wave asks for more than one. I could try to make getSpawns always return the full count, but packing several points onto a ring too small for them would stack enemies on top of each other. The better fix is to loop over spawns.Count and add the shortfall to _failedSpawnCount. The wave-end accounting probably already treats failed spawns as done; I still need to check that.

The test sets spawnMinDistance to 0.5, below the enemies' collider radius of 1.1, and sets the first wave to two enemies per subwave. It then checks that KillsAtWaveEnds is 2, 4, 6 and that no exceptions are raised.